In this vendor purchase report, the Select checkbox on the vendor list is hidden. Every vendor starts out selected and users cannot see or change which ones are included. The Select column should be visible and tickable so users can choose vendors. The DateRange parameter setup must also keep working.

Right now `SetParamList` registers DateRange through the short form of `AddParam`, which passes only the first six arguments. The column setup adds "Checked" with `isVisible: false` and `true` in the fourth position. Name, Station and Products also pass `true` there, and I take that slot to be probably a read-only or locked flag. That makes the selection column both hidden and probably not editable, even though the comment says it is kept for selection. Other code in this area is moving from `out` to `ref` arguments and from the date extension to `BrironexConvert`. That suggests the shared base helpers are being called in their full-signature form, so I pass the remaining `AddParam` arguments explicitly (0, "", 0) and stop relying on the `isVisible` named argument.

For "Checked" I set the fourth flag to `false` and drop `isVisible`, so the column presumably shows and accepts edits. The comment above it still says the column is hidden, so it needs rewording. I still need to check that blViewData defaults Checked to true. A test should confirm three things: the Select column appears, toggling a vendor changes what the report includes, and ParamCount stays 2 with DateRange bound.